The player info bar in the Magic Tower UI relies on bare numbers. It checks for a male player with gender value 1, and it treats combat attribute codes 0, 1 and 2 as max HP, max MP and max SP. The player item has the same gender check. The field holding the player's creature is also named as if it held a generic logic object. A reader has to guess what each number means, and a renumbering elsewhere would silently break both screens. Express these comparisons by name and rename the field to reflect what it holds. On-screen behaviour must stay exactly the same.

When the info bar is shown, it takes the player's Creature component from Role.Instance.logicObject and stores it in a field called _logicObject. It then draws the HP, MP and SP bars, fills in the name and level labels, and shows the SP sprite only when the level is at least MagicTowerUtils.SpriteLevel. The icon becomes "mdown0" when Role.Instance.Gender equals 1. OnAttrChanged and OnCombatAttrChanged compare the event's logicObjectId against the stored creature. OnCombatAttrChanged then maps changedAttrType 0, 1 and 2 to the HP, MP and SP redraws.

Nothing is visibly broken. The problem is that the meaning sits in literals. "Gender == 1" says nothing about which gender 1 is, and the same literal appears in MagicTowerPlayerItem.Init, where it picks the "m" or "f" sprite prefix. Nothing ties "changedAttrType == 0" to max HP except a nearby comment. If the combat attribute numbering ever moves, these handlers would quietly redraw the wrong bar. The field name _logicObject also hides that it holds a Creature, even though every use reads Creature members such as HP, MaxHP, Level and Name.

I'll compare against named values instead. For gender that means (int)PlayerGender.Male in both the info bar and the player item, so the two screens use one definition. For combat attributes it means CombatAttrTypeDef.MaxHP, MaxMp and MaxSp. This matches how the neighbouring handler already compares against AttributeTypeDef.CurHP and AttributeTypeDef.Level, so the two handlers will read the same way. I could add local constants in this class instead, but that would give each UI script its own private copy of the numbering, which is what I'm trying to get rid of. The cast on the gender enum is needed because Role.Instance.Gender is compared as an integer today. I still need to check its declared type to be sure the cast is the right form.

The main edge case is value equivalence. PlayerGender.Male must equal 1, and MaxHP, MaxMp and MaxSp must equal 0, 1 and 2 in that order, otherwise this refactor changes behaviour. I'll check those definitions before relying on them. I'll also confirm the member names match exactly, since the casing differs from the HP-style naming. I also need to check that the type of evt.changedAttrType compares cleanly against those members without an extra cast. The comment above the combat branch that explains codes 0, 1 and 2 can stay, because it still describes the mapping. The division in the bar update methods, where a max of 0 feeds NaN or infinity into fillAmount, is a separate concern that I'm not touching here.

The field rename to _creature is purely internal, because it is private. Every reference is inside this class: OnShow, both event handlers and the three bar update methods. I'll rename them all together and leave the event matching on logicObjectId as it is. I'll also search the project for any other "Gender == 1" checks so they get the same treatment and the two sides can't drift apart.

A test should pin down the existing behaviour. With gender set to the male value, the info bar icon is "mdown0" and the player item prefix is "m", and any other value takes the else branch. A combat-attribute event for max HP, max MP or max SP on the player's own logicObjectId should redraw only the matching bar and label. An event carrying a different logicObjectId should change nothing. A level change should still toggle the SP sprite at exactly MagicTowerUtils.SpriteLevel.